Every cXML reply we build, including the unhandled-exception message in this handler, has an XML declaration that says encoding="utf-16", even though the reply is sent as UTF-8. Buyer systems that trust the declaration can misread or reject it. The declaration should state UTF-8.

CreateUnhandledExceptionCxmlMessage builds its XmlWriter directly over a StringBuilder with Encoding = Encoding.UTF8 in the settings. With a StringBuilder as the target, that Encoding setting does not affect the output. The writer takes the encoding from the underlying text writer, which reports UTF-16, so the declaration says utf-16. The settings look as if they ask for UTF-8, but that is misleading. Changing the settings will not help, and neither will post-processing the string to patch the declaration, which is brittle. Instead I wrap the builder in a small StringWriter subclass whose Encoding property returns UTF-8. This keeps the string-returning API as it is and fixes the declaration at its source.

The same pattern appears in several other places: the setup-request, order-request, profile-transaction and Web API error builders, and the shared response builder. They all need the same wrapper, so it lives as an internal sealed class in the root namespace where they can all reach it. The stale comment in the Web API copy has to be updated as well. A test should check that the returned string starts with a declaration that says encoding="utf-8". It should also check that the DOCTYPE and the cXML body are unchanged.